The tests in the "Game" collection each start the game by calling GnomanEmpire.Instance and RunOneFrame. The first frame stops with an exception when the world preview's options read a hidden constant pool, so these tests fail before they check anything. The path test also dies because building a full region reads the same pool. The tests should start the game once, expect that stop, and check only what works.

Right now each test in the collection calls GnomanEmpire.Instance.RunOneFrame itself. That frame runs Initialize and LoadContent and then throws a TypeInitializationException for A.ConstantPool from the CreateWorldOptions constructor. So the test fails before its first assertion, and the same work repeats in every test. A shared static starter fixes this. It runs the frame once, keeps the exception in Stop, and hands back GnomanEmpire.Instance through Game. The read-defs and config-tools tests then only need to switch to GameStart.Game. StartTests should pin the stop itself: the main menu on the stack, the MainMenu state, materials loaded, and a TypeInitializationException with that type name and that constructor in its stack trace.

The path test builds its map by calling Region.CreateRegion. Besides making the map, that call creates the region's fortress, and the fortress reads the hidden pool. I could catch the exception inside the test, but the region would then be half built. It is cleaner to do what CreateRegion does for the map by hand: make a Map from the TileSet, call CreateMap with 5, 5, 1, and assign it to region.Map. The doc comment should say that the fortress is left out. The test still needs to show that the path goes around the wall's open end. I should check that nothing on the path-finding side reads region state that only the fortress setup fills in.